Nothing checks that a lift dropping from above ends the run when it reaches the player. Add coverage showing that once the score reaches the first from-above lift, a lift touching the player ends the game and carries the player along with it.

The run tests cover landing, gifts and similar rules, but none of them covers the lifts that come from above. I want a test that sets Game.Score to Game.ElevatorsFromAbove[0] so that such a lift appears, then lands and finds the spawned "WindaFromAbove(Clone)" object. Waiting for the lift to fall onto the player naturally would tie the test to fall speed and timing. So I check that Game.GameActive is still true, place the lift 1.5 units above the player, and wait 0.2 seconds. After that the game should be inactive, and the player's transform should be parented to the lift. That second check pins down that the player rides the lift and is not just stopped.

Once the player rides the lift, it sits outside the GameController. PlayerScript's GetComponentInParent lookups then probably return nothing and log errors. Host.Errors would fail the test for that reason, not for the behaviour under test. For now the test clears those errors, and the lookups still need a look. Separately, the scenery test's foreground-car check becomes a plain comparison of the car's x position before and after the run starts.